The test project repeats the same raw SQL in several places. Some tests write a parameter value with a REPLACE INTO on the Parametro table. The Dispose methods of several test classes switch off electronic invoicing on the Local table. The Hacienda test helper even has its own wrapper for parameters that other test files ignore. These small database setup steps for tests should live together, with the shared test database helpers, so every test sets them the same way. A change to the schema or the statement would then touch only one place.

Right now a static helper in HaciendaPruebas, Parametro(id, valor), runs a REPLACE INTO on the Parametro table. The tests in this file call it for parameters 12, 3 and 1. The printing tests in another file build the same REPLACE INTO statement themselves. They run it inside a loop over id/value pairs and once more with a literal 2 and an empty string. The string "UPDATE Local SET EmiteFacturaElectronica = 0" also appears in several places. This file has it in its Dispose and at the start of VentaSinFacturacionElectronicaNoCreaComprobante, and at least two other test classes have it in their Dispose. All of them share the "BaseDatos" collection and one test database. That is the only reason each class has to leave the local with electronic invoicing off.

The real cause is where these helpers sit. Setting a parameter is not specific to Hacienda, yet the helper lives in a Hacienda class. That is probably why the printing tests never used it. Turning off comprobantes is likewise general cleanup of the shared database, not something owned by one fixture.

BaseDatosPruebas already creates the test database and sets AccesoDatos.CadenaConexion, so it is the natural home. I'll add a static Parametro(int, string) there and a static LocalSinComprobantes(). I'll remove the Parametro in HaciendaPruebas instead of leaving it as a forwarder, so there is just one way to do it. I could also fold LocalSinComprobantes into the collection fixture's teardown. But that runs only once, at the end of the collection, and each class needs the reset after its own tests, so I'll keep the explicit Dispose calls and only give them a name.

Every caller must change, or the build breaks. In this file that means the two Dispose-style resets and the Parametro calls in the email test and ClaveYConsecutivoConSuFormato. Elsewhere it means the Impresora loop, the single parameter write in the printing test, and the Dispose methods of the other classes. The printing test used a literal in the SQL, and as a call it becomes Parametro(2, ""). That binds "" through @valor, which should store the same empty value. The loop already passes a tuple of int and string, so it maps across directly. I should grep for any remaining raw copies of either statement.

No behaviour should change, so the existing suite is the check. The email test still needs parameter 3 set to "1" before the sale and back to "0" afterwards. ClaveYConsecutivoConSuFormato still needs parameter 1 at "3". The test that expects no comprobante must still get an empty result after the reset. The printing test must still throw InvalidOperationException once parameter 2 is empty. If all of these pass under the shared collection, the move is sound.